The editor hard-codes its team and driver limits as bare numbers: 18 teams, 36 driver slots, and driver numbers up to 40. They are repeated across the exe reader, the exe writer, the car-set loader and the import/export code. A reader cannot tell which 18 or 36 means what, and changing a limit means finding every copy without missing one. I want each limit defined once, under a clear name, and used everywhere. Reading and writing game data must behave exactly as it does today.

In this reader interactor, each section loops over a literal bound. Car colours, pit crew colours and team horsepower run team indexes from 0 while below 18, pairing the exe's lists with `viewModel.Teams` by position. Driver numbers run slots from 0 while below 36 into `viewModel.Drivers`. Helmet colours run a byte `driverNumber` from 1 up to and including 40, and look up each driver by number. The writer interactor has the same literals in matching places, and so do the car-set loader and the import/export writer. They all mean the same three things, but nothing ties them together, so a change to one copy could quietly put readers and writers out of step.

I'll add three named constants on a shared `ArgEditorConstants`: `TeamCountSupported`, `DriverCountSupported` and `DriverNumberMax`. I'll replace every literal with the one whose meaning fits. They have to equal 18, 36 and 40, or behaviour changes. I'm keeping each loop's comparison operator as it is. Team and slot loops are exclusive, and the helmet loop is inclusive over 1–40. In the loader, `<= teamsIndex + 18` counts the section header line too, and the `> 18` skip stays. I'm only swapping the number in those, not reworking the bounds. The helmet counter is a byte, so it is promoted to int when compared with the constant; 40 is far from overflow. In the import/export writer, the driver-number buffer is sized by the number maximum rather than the slot count, and I'll keep it that way. The comments that still say "0–17" or "1–40" will stay accurate only while the values are unchanged, so they probably need a look afterwards.

Other places with the same literals still need checking and converting in the same pass. A test should pin the three values. It should also round-trip an exe through the reader and writer and confirm that all 18 teams, all 36 slots and helmets for numbers 1–40 come back unchanged.